The static class that holds Egypt's landmark coordinates (Giza, the museum, the tomb and its door, the Sphinx, the oasis, the pyramids, mastabas and oasis palms) has the bare name `Sites`. The game has more than one region: missions already name a second one with a cathedral. A bare `Sites` reads as if it covered the whole game and leaves no clear name for a second region's sites. The class should be renamed to make plain that it is Egypt's. Every reference in the Egypt world, its landmark meshes and the missions should follow the rename, with no change to positions or behaviour.

Right now the Egypt world generator reads all its fixed positions from a class called `Sites`. `DesertMask` measures distance to `Sites.Giza` and fades from 900 to 1300. `CityMask` uses `Sites.Museum` for its core and fades against `Sites.Giza` from 1300 to 1700. `Height` flattens the dune plinth near Giza. `GroundAt` returns grass within 19 of `Sites.Oasis`. `PlaceLandmarks` places the museum, the pyramids, the Sphinx, the tomb, the mastabas and the pool. The chunk decoration skips the block that holds the museum and plants `Sites.OasisPalms` in the chunk that owns each palm. The class's own summary says it describes where Egypt's sites stand, but the type name does not say so.

The problem is the name, not the data. The game already has a region enum with `Region.Egypt`, and the next mission, "The Cathedral on the Hill", probably leads to another region. That region will want its own fixed points. Keeping a global `Sites` that is really Egypt-only would either force a misleading split later or invite Egypt's coordinates into unrelated code. Renaming it to `EgyptSites` now costs little and matches the existing `EgyptWorld` and `EgyptLandmarks` naming.

I considered two alternatives. One is to nest the positions inside `EgyptWorld` as a private or nested class. But the missions need `Museum`, `TombDoor` and `Giza`, and the landmark mesh code needs `TombDoor`, so the positions have to stay reachable from outside the world class. The other is a generic per-region sites interface. That is premature with only one region's data, and static readonly `Vector2` fields are simpler. A plain rename keeps the class static, keeps it in the `SkyCarpet.Game` namespace, and keeps every field name and value.

Other code has to change with it. The class declaration changes, and the file holding it should probably be renamed to match. In the missions, the pickup and deliver objectives and the `EnemyPlan` and `Showcase` centres all reference Giza, the museum and the tomb door. In `EgyptLandmarks`, the tomb builder orients its door toward `TombDoor`, and its XML doc `<see cref>` must be updated too, or the build emits a broken-cref warning. I still need to search the whole project for any other `Sites.` usage, such as camera, HUD or minimap code, and any `using static` that would hide one.

There are a few edge cases. A text search for `Sites.` could also match identifiers like `OasisSites`, so I'll rename through the compiler or IDE rather than blind replace. I'll also check that nothing else already defines `EgyptSites`. No values change, so the thresholds (900 to 1300, 1300 to 1700, 80 to 160, the 19 oasis radius, the 32-wide museum block test) stay exactly as they are.

For testing, a successful build is most of the proof. A useful guard is a test that generates an Egypt world with a fixed seed and checks that landmark kinds and positions, and sample `Height` and `GroundAt` values near Giza and the oasis, match what they were before the rename. A mission test can check that the scarab objectives still point at the museum and the tomb door.